Several plot views misbehave on edge-case input. A range cap does not give a symmetric plot around zero. A long, perfectly flat negative signal can hang rendering and gets a broken y range. An FFT frequency limit set entirely above the Nyquist frequency fails instead of drawing nothing. Rendering an empty list of sets throws. Force-type inclination averages come out with the wrong sign, and readings beyond ±1 pin the needle the wrong way. I want these cases fixed and covered by the existing plotter tests so they stay fixed.

Each of these failures sits in a different view, but all of them come from guard and sign mistakes. In the signal set, `YMin` and `YMax` under `RangeCapped` return `RangeCap` and `-RangeCap` swapped. The XY view, when not scaling dynamically, compares against `YMax`/`YMin` but then assigns `MinMax.max`/`min`, so the cap never reaches the plot anyway. The inclination average divides by `firstIndex - lastIndex`, which is the negative of the sample count. The inclination gauge pins NaN angles to `Math.Sign(theta) * 90`. That contradicts the negation applied to every in-range reading, so a force above 1 lands at +90° when it should land at -90°.

The flat-signal case breaks in two places. When max equals min and the value is not positive, the XY view sets the minimum to 1. For a value of -2, that puts the minimum above the maximum. I'll subtract 1 instead. The other place is the tick code for large ranges. It starts at 1000 and multiplies by 10 while `range / incr < numberOfTicks`. Growing `incr` only shrinks `range / incr`, so whenever that condition holds at the start, the loop never ends. A 12000 s span is such a case. The loop should grow the step only while the next step up would still leave at least `numberOfTicks` ticks. For the empty list, the XY view, the second view with the same `Duration < 0.1` guard, and the inclination view all reach `sets[0]` or skip the count check. Each needs an explicit `Count == 0` early return after filling the background.

The FFT limit case is a bounds problem. After clamping `high` to the result's last index, `low` can still exceed the result length, and then the `PointF[high - low + 1]` size goes negative. I'll clamp `low` to the length so the array is empty and nothing draws. The two catch blocks in that loop report the error but then carry on, probably with a stale or missing result. A `continue` there is the smaller fix compared with restructuring the loop.

For tests, I'll extend the existing plotter tests rather than add new fixtures. In the summary test, I'll cap at 0.5 over the first 0.1 of a 0–2 ramp and check where the blue trace sits against the top of the plot. Then I'll build a flat -2 set over 12000 one-second samples and render it in a 1400 px wide `SignalViewXY` on a task with a 10-second wait, so a hang fails the test instead of stalling the run. I'll also check that dark-blue y tick labels appear. In the thumbnail test, I'll set a 60–80 Hz range on the 100 Hz-sampled source and assert no red pixels. After that, I'll render the XY, histogram and inclination thumbnails with an empty list; not throwing is the assertion.

For the inclination, the existing two-signal set's temperature mean of 20 should read back as `InstantaneousInclination[1]` equal to 20 within 3 places. Since that is above 1, the Y gauge's blue needle should point below the centre. I'll assert its extent passes y 165 on a 400×300 thumbnail.